In the algo order withdraw command, if an awaited call fails with an exception after the user confirms, the idle flag never resets. Later withdraw attempts then stay blocked until the view is reloaded. The flag should always come back to idle once the attempt finishes, whether it succeeds, fails or throws.

Right now the withdraw handler sets isWithdrawIdle to false right after the user accepts the confirmation box. It then builds the list of AlgoEntrustWithdrawInfo from the selected items, awaits the withdraw reply and shows either success or MessageBox.Error with reply.ErrorInfo. Only at the very end does it set isWithdrawIdle back to true. The comment already says that an exception from the awaited calls skips that reset. Because the command is probably gated on this flag, a single network or service exception leaves withdraw stuck.

I'll put everything after the flag is set into a try block and move the reset into a finally. The confirmation check and the early return stay before the flag is set, so cancelling never touches it. I'm not adding a catch here, so how exceptions surface stays as it is. I'll also update the comment. A test should make the withdraw call throw and then check that isWithdrawIdle is true afterwards, and check the same after both the success and error-reply paths.